In the Gestor main window, the tree does not get its intended width beside the tabs. On a narrower window some menu groups, down to the last one, Sistema, fall off the end of the menu bar. Groups also cannot be opened from the keyboard. Every group should stay visible and be reachable with Alt plus a letter.

Today the constructor sets split.SplitterDistance = 260 while building the controls. That is before ClientSize and docking have given the container its real size, so the distance is probably clamped or lost by the time the form shows. I'm moving that assignment into frmMain_Load, when the window has its size. I'm also setting FixedPanel to Panel1 so that on resize the tree keeps its width and the tabs take the rest. The menu uses the default horizontal layout, which cuts off groups that don't fit. Setting LayoutStyle to Flow wraps them to a new line instead of cutting them off.

The menu builder also needs a change. It creates groups from Itens[i, 0] without an accelerator and finds them by Text. Once a '&' is inserted, the lookup has to match on Name, and each group gets the first letter of its own not already used by an earlier group. The test should check that the distance is 260, that Panel2 is wider than Panel1, that every group's Bounds sits inside the menu, that the last group is "&Sistema", and that the mnemonic letters are distinct.